Two bugs in the reta betting game. On phones set to a language that writes decimals with a comma, picking a scoreline misreads the odds or fails outright. The odds labels are written like "6.80", and the game should read them the same on every device.

Separately, when the stake is cut back because the player can't cover it, it is rounded to the nearest whole unit. With 7.6 in cash the stake becomes 8, which is more than the player has. It should never go above the balance.

When a scoreline button is pressed, the selection switch in ControlJuegoReta reads the matching TextCuotaN label with float.Parse. It then takes the scoreline from TextResultadoN into sGoles. float.Parse without a format provider uses the device's current culture. The scene's odds labels are authored with a decimal point. On a device whose culture uses a comma as the decimal separator, the same text is either rejected or misread. Rejection throws before sGoles is set, which leaves the round half-configured. If the culture also uses the point as a thousands separator, the text may parse as a much larger number, and the payout comes out silently wrong. I think that second outcome is worse than the exception.

The fix is to read the labels with CultureInfo.InvariantCulture in all eight cases, so "6.80" always means six point eight. I could switch to TryParse with a fallback value. That would only hide a bad label behind an invented odd. A label that isn't a number is a scene authoring error, and it should still fail loudly. I'll reword the comment on the first case to say that the label holds a point-decimal number that reads the same everywhere, and that other text still throws before sGoles is set. Changing the process-wide culture at startup would also work, but it is a global side effect for one local assumption. Passing the provider at the parse site keeps the intent where it is used.

The stake problem is in the two places where a round starts. Each checks whether cDA.iApuesta exceeds cDG.fDineroCash and then clamps with Mathf.RoundToInt. Rounding to nearest can land up to half a unit above the cash. With 7.6 the stake becomes 8, which is exactly what the clamp is meant to prevent. Mathf.FloorToInt never exceeds a non-negative balance, so it is the right tool here. The guard condition and the ActualizarTextito refresh stay as they are. A cash of exactly a whole number still clamps to that number, and zero cash still gives a zero stake. Making the stake a float would avoid rounding entirely, but iApuesta is an int used throughout the betting UI, so that is a much larger change than the bug calls for.

The same RoundToInt clamp also appears in the poker and roulette controllers, each at two round-start points. Those should change in the same step so the rule is identical across games. The roulette comment's example uses 37.4, which rounds down either way and so doesn't show the difference. It should move to 37.6 becoming 37. The poker comment should say "rounded down" as well.

For tests, the stake theory's case with 7.6 cash currently expects "8€". That expectation encodes the bug, so it should become "7€". The 37.4 case expects 37 and stays as it is. The reta-from-the-city test should run under a cloned culture whose decimal separator is a comma and whose group separator is a point. That combination is the one that can turn "6.80" into a wrong number rather than an exception, so it pins down both failure modes. The test then plays a round through a button press and the stake controls as before.

The odds labels themselves must keep using a point. If someone later localises them to a comma, the invariant parse will read the comma as a thousands separator and misread the odds. That is acceptable, because the labels are fixed scene data rather than user input.